The Android resource files for the signup and sticker screens are being renamed to lowercase snake_case and lowercase IDs, for example the phone PIN confirmation layout and its help and description views. Code that still uses the old CamelCase names no longer matches the generated resource names, so it will not build. Every lookup needs to follow the new names, and the screens must work exactly as before.

The PIN confirmation fragment inflates Resource.Layout.SignupConfirmPin and looks up Resource.Id.Help and Resource.Id.Description. Those resources are getting lowercase names: signup_confirm_pin, help and description. The C# constants in Resource come from the resource names, so the old identifiers will stop existing and the build will fail. The fix is to point the three lookups at the new names. I am not renaming everything. SubmitButton, SignupNavBack, PinText, PinPrompt and PinHeader keep their names here, so the layout XML probably still declares those IDs as they are. I need to check that against the renamed XML. A mismatch compiles fine if some other layout still defines the old ID, but FindViewById then returns null at runtime.

The same kind of rename runs through the other signup screens, the email confirmation, the sticker pack views and the SSO responder. Drawables are included too, since ButtonDisabled becomes button_disabled. So I should search the whole project for leftover references, including XML that uses @id/ or @layout/ with the old names. A good test is to open the phone confirmation screen and check that the help text and the HTML description with the phone number still appear. It should also confirm that no FindViewById call returns null.